The cargo helper no longer builds against the NPOI version the project now references, because the old `Sheet` and `Cell` types it uses are gone there. The Excel import and template code must read workbooks exactly as before on the new library.

Two runtime faults also need fixing. Looking up a robot's contacts by MSN account silently finds nothing when the configured account has any capital letters. Saving the global data set fails on a fresh working folder because its target subfolder doesn't exist yet. Both hit first-run and test setups and need to work there.

The helper opens `.xls` files in several places: the new-user import, the model file, the template scan for `$` placeholders, and the filled-in Excel reader. Each one holds the first sheet of an `HSSFWorkbook` in a variable typed `Sheet`, and the cells that the template scan and the filled-in reader read are typed `NPOI.SS.UserModel.Cell`. The NPOI release the project now builds against exposes these as the interfaces `ISheet` and `ICell`. The new tests already create workbooks with `ISheet` from `NPOI.SS.UserModel`. So the current declarations don't compile.

The fix for that is only a change of declared type. `GetSheetAt`, `GetRow`, `GetCell`, `LastCellNum` and `ToString` keep the same shape on the interfaces, so the bodies can stay as they are. I could switch these locals to `var`, but explicit interface types keep the code readable next to the fully qualified `Cell` usages it already has. I'll sweep the rest of the project for any other `Sheet`, `Row` or `Cell` declarations the compiler flags.

The contact lookup builds a LINQ query over `contactManager.ContactsList`. It lowercases `c.Owner.Credentials.Username` and compares the result with `account` as passed. If the robot account was configured as `Robot@…`, the left side can never equal it, so the robot gets no contacts and the sync that marks users as added does nothing. Lowercasing `account` as well makes the match case-insensitive on both sides. A `StringComparison.OrdinalIgnoreCase` comparison would also work, but matching the existing `ToLower` style is the smallest fix. One difference: `account.ToLower()` throws if `account` is null, where `Equals(null)` used to just return false. I should check that callers always pass a real account here. The `Owner` of a contact is documented as its account, so the left side should be populated once contacts exist.

The save of `DSGloable` writes to `Environment.CurrentDirectory + "\\" + xmlDataDefaultFile`. Judging by the folder involved, that file probably lives under a `Default` subfolder. On an installed machine that folder may already exist, but in a new working directory `WriteXml` fails because the directory is missing. The new tests set exactly that up: each one uses a fresh temp folder as the current directory. Creating `Environment.CurrentDirectory + "\\Default"` right before writing is harmless, because `Directory.CreateDirectory` does nothing when the folder exists. I considered deriving the folder from `xmlDataDefaultFile` with `Path.GetDirectoryName`, which would track any future rename of that path. I'm keeping the explicit folder so it reads like the surrounding path building. The backslash paths stay as they are; the tests run under `MONO_IOMAP=all` for that reason. I'll also check whether the `LastGetDataFromServerTime` branch writes elsewhere and needs its own folder.

Tests should pin down the following. `ReadNeedAddUserExcel` on a generated workbook returns only the cells that look like addresses, in order, keeps their original casing, and drops duplicates; the new test expects exactly two entries from four filled rows. Saving addresses as `New` MSNUser rows for a robot and reading them back by `CSMSN` returns them all. The contact sync should match the robot account even when its casing differs from the credentials. Saving the global data set in an empty current directory should produce the XML file rather than throwing. The template and fill-in readers should still find `$` cells and read values through the interface types.